Nothing in the battle tests checks that a learned weapon skill actually fires when the player matches. Add coverage showing that a skill the player has learned lands its damage on the current enemy together with the weapon's normal blow, so regressions in skill firing are caught.

The FightTests cover plain attacks and the enemy's timed hits, but none of them learns a skill. Skills fire by chance, so a test has to remove that randomness. I'll take "Weapon-1-Skill-1" from StaticData.Skills and set its Chance to 100. Chance lives on shared static data, so I restore it in a finally block, otherwise other tests would see the change. In the save hook I set the player's weapon attack to "Attack-Weapon-1" and mark the skill as learned by writing its Id to PlayerPrefs.

The test then fights until an enemy is up, notes its HP, matches an Attack tile and waits for the effects to play out. The enemy should lose exactly StaticData.CurrentPlayerDamage(TileType.Attack) plus skill.Damage. Pinning the exact sum confirms both hits landed once each. The skill's effect prefabs also need to exist in the test scene, probably through the ParticlesRepository setup, and Dispose now fails any test whose run logged an exception.